When a saved game is resumed partway through the tutorial, the last two stages misbehave. The refill stage can complete on its own when ships load already active, and it never points the player at a ship that runs out. The final "buy a station" stage can be satisfied by the home station, which is already paid. Both stages should wait for the player's real action and guide them to it.

In BuyStationStep, OnAnyStation finishes the step whenever any station reports isPaid. At load the home station fires that event too, so a resumed stage ends at once without a purchase. I'll snapshot the ids of stations already paid when Start runs and ignore events for those ids. Waiting a frame or filtering on some "home" flag would be fragile. The step holds only the listener, so recording prior state is the simplest approach. In the refill step, OnAnyActive treats any ship turning active as a refill, and ships that load active trigger it. The ship condition also returns true when no inactive ship exists, which at load is trivially the case.

I'll base refill on whether a RefillEvent entity names the ship, as a static helper on RefillShipInGameCondition that both places share. I'll also drop the "no inactive ships" shortcut from the condition. When a ship goes inactive while the step is listening, I'll Show the tutorial screen so the arrow points at it. Tests should pin down two resumed cases. At stage 7 with one ship, the arrow stays hidden until the ship stops, then points at its cell, and tapping it advances. At stage 8, the arrow shows and the stage holds until a station is actually bought.